The calculation code that reads catch basin system flows and maximum capacity inflow asks for values in fixed SI units such as CubicMetersPerSecond and SquareMeters. Elsewhere the codebase is moving to semantic unit indexes (Flow, Area and so on). These reads should use the semantic flow and area units, so this module matches the rest of the engine and keeps converting values correctly.

Right now the catch basin setup reads SystemFlows_AdditionalFlow with UnitConversionManager.UnitIndex.CubicMetersPerSecond and SystemFlows_ExternalCArea with SquareMeters. It also pins the WorkingUnitIndex of the MaximumCapacityType_MaximumInflow field to CubicMetersPerSecond. These indexes name a concrete unit, not a quantity. The same kind of call is being switched to Flow, Area, Percent and Diameter in the pond validation, the dynamic input creator, the catchment code, the hydrograph loader, the sanitary loads center and the water forms support domain. So this file has to follow or it will stand out as inconsistent. If the concrete indexes are being retired, the build probably breaks too.

The fix is to swap each index for its semantic equivalent: Flow for the flow reads and Area for the C-area read. PipeTraverseTime for SystemFlows_ExternalTc is already semantic, so it stays. I assume Flow and Area resolve to the same working units the engine expects, i.e. cubic meters per second and square meters. That needs a check in UnitConversionManager, because otherwise the engine inputs would be scaled. A test should read a known additional flow, C-area and maximum inflow and confirm the numbers match what the SI indexes gave before.